The field accessors on the socket async-result types read and write native fields through raw pointers, and every pointer expression carries a redundant intermediate cast to void* before the real target type. These casts add no meaning and make already long lines harder to read and review. The same pattern runs through the other accessor wrappers in the networking and mail namespaces. I want these expressions to convert straight to the pointer type they need, with the values read and written staying exactly the same, so the accessors are easier to audit.

Each property here follows one shape. It takes the object's base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset that il2cpp_field_get_offset returns for the relevant NativeFieldInfoPtr, and dereferences the result. The sent_so_far accessors read and write a 32-bit int. The callback and handler accessors read an IntPtr slot. When it is zero they return null. Otherwise they build a new Il2CppSystem.AsyncCallback or Socket.SendFileHandler around it. Their setters store IL2CPP.Il2CppObjectBaseToPtr(value). Each step goes through (void*) first: the IntPtr becomes void* and then byte*, and on reads the IntPtr becomes void* and then int* or IntPtr*.

That middle cast buys nothing. The conversion from IntPtr to a typed pointer probably goes through the same void* step implicitly, and a direct cast is already explicit about the target type. So the fix is to drop (void*) and cast straight to byte*, int* or IntPtr*. I see no new behavior and no gap being filled. The point is only that the expressions are easier to read, and that they match the other wrappers, which get the same treatment alongside this one.

I could instead pull the address calculation into a shared helper that takes the field info pointer, and cache the offset rather than looking it up on every access. The code invites that, since sent_so_far appears in two separate accessor blocks with identical bodies. I am not doing it here. A helper or a cache would change the structure and possibly the timing of the offset lookups, which goes beyond a cast cleanup. The comments also note on purpose that the offset is looked up each time. I also leave the offset casts alone: this file uses (int), another uses (ulong), and two add the offset with no cast at all. Making those match is a separate question, because a change there does touch the arithmetic type.

The edge cases are the ones the code already covers, and they must not shift. Il2CppObjectBaseToPtrNotNull still guards against a null wrapper before any arithmetic. A zero slot still produces null for callback and handler rather than a wrapper around zero. Assigning null through a setter still writes whatever Il2CppObjectBaseToPtr returns for null, presumably a zero pointer. Reads still build a fresh wrapper each time, so two reads are not reference-equal. I need to make sure that removing the cast does not change operator grouping. In the setters the expression is a dereference of (T*)(byte* + offset), so I keep the outer parentheses around the sum intact and remove only the inner (void*).

The same edit goes across every wrapper that uses this pattern. That includes the boxed-bool reads after il2cpp_object_unbox in the IsCompleted-style getters, the ares and d fields, the socket and job fields that use fully qualified names with spaced casts, and the mail Attachment fields. Other generated wrappers in the project probably carry the same redundant casts and still need a look. I would rather sweep them consistently than leave a mix of styles behind.

A test should pin down that the behavior is unchanged. It should write a value to sent_so_far through the setter and read back the same value through the getter. It should check that callback and handler return null when the slot is zero. It should assign a delegate wrapper and confirm that the getter returns a wrapper pointing at the same native object. It should also confirm that accessing any of these on a wrapper with a null pointer still fails in Il2CppObjectBaseToPtrNotNull before touching memory. Beyond that, a clean compile of the unsafe blocks confirms that the direct casts are accepted.